When a request to the local proxy comes without a dramezo-server header, the run and remote fallback paths end up with an empty server address. Those requests should go to the default remote server instead, so clients that don't set the header keep working.

Right now the controller reads Request.Headers["dramezo-server"] with a null-forgiving operator and passes the value straight into the Connection's ServerAddress. If the header is missing, the address is null or empty, and the remote call has nowhere to go. The RunLocal error handler has the same problem: it takes the header as StringValues and forwards it unchanged to RunRemote. So a failed local run whose request had no header cannot fall back to the remote server.

I'll use Cyredor.Compute.Connect.Config.DefaultRemoteServer whenever the header value is null or empty. I'll check with string.IsNullOrEmpty where the header is read as a string, and with StringValues.IsNullOrEmpty in the fallback, so each call site keeps its current type. Another controller reads the header the same way and needs the same fallback. A test should send a request without the header and check that it reaches the default server. The existing tests that set the header should behave as they do today.